The takeover test does not exercise the transfer screen itself. It rebuilds by hand what cScrTransferAfter does: the EndTakeover request, the account rewrite in its success callback, and then login, master data and user data loading. If the screen changes, the test can still pass. It also never checks that the second install ends up as the first account's user, with that account's public user id kept and the account fixed. The test should drive the real screen, from the typed id and code through its Decide button to its shutdown, and check the resulting user state.

Today the test file has a static EndTakeover helper that copies cScrTransferAfter's co_EndTakeover. It makes a cEndTakeoverRequest in ManualON mode and attaches the uid and code. It also carries a hand-written copy of the account part of the success callback: it saves appID and password, clears the account data, writes back the new gameuserId, nulls the public user id, saves, and deletes the menu dolls. TakeoverMovesAnotherInstallToTheAccount then calls GameRun.Login, GameRun.LoadMasterData and a cLoadingUserDataRequest itself. Every step is a copy, so the test checks my reading of the screen rather than the screen. The comment on the test already says this is "as cScrTransferAfter's co_ExeEndTakeover runs it".

I want to run cScrTransferAfter on the bare objects of its prefab. The screen reads the id and code from two UIInputs, cmn_input01 and cmn_input02, under the transfer04 window. To reach them through cScene.FindUIObject, a GameObject has to exist at that path under the UI root's panel. That needs a GameRun helper, UIObject, which builds the chain "Camera/Anchor/Panel/" plus the path, creating missing parents. The first time, it also makes a root named cSceneLoader.UIRootName and hands it to the loader's private mGUI field, because the UI_2D prefab is not written. The screen object goes under a GameObject named after cSceneGroup.Group.Home, probably because the scene resolves its group from its parent's name; this still needs checking.

Next, a WaitListener goes into SceneStartNortifyMessage and the input values are set. Sending "Decide" and then "ListenSceneShutdownWaitMessage" lets the shutdown run co_ExeEndTakeover: login, EndTakeover, login, master data, user data. GameRun.RunUntil waits until the listener's TaskCount reaches zero, with an assert message if the takeover does not end. I prefer this to sending messages into the coroutine piecemeal, because the shutdown path is what the real flow waits on.

One edge case: both "installs" share the same SysDataManager in one process. After the second NewUser, the takeover info the first install issued is still in the stored data. A real second install would have none, and the screen or the login may well behave differently if an id and code are present. So I blank takeover.userID and takeover.pass before running the screen.

The assertions should pin down what the user data load now brings:
- gameuserID is still "100001".
- The user_data row's userId equals the first user's id, so NewUser's return value must be kept.
- The user name is "First".
- CommData.publicUser.userID is set back to that id, even though the callback nulls it first.
- IsFixedAccount is true.
- The single doll is "doll03".

The public user id and the fixed account are what the old hand-made flow never checked.

The wrong-code test used the EndTakeover helper too. It only needs the request to reach StateTakeoverDataNotFound and the account to stay "100002", so I inline the request creation as co_EndTakeover makes it. No success callback is needed, since it never succeeds.